The stream base class misreports and misbehaves in several situations. IsStarted becomes true even when starting the stream throws. After Reconnect, SessionId still holds the old session's id, so a later stop is issued against the wrong session. Once an observer has failed remotely and its slot is emptied, adding or removing any observer throws a null reference error. Frame delivery also walks the observer list without locking, so a concurrent add or remove can break it. The stream should report its state and session honestly and keep observer handling stable under concurrency.

Right now both Start paths, the task-based one and the synchronous one, set IsStarted = true in the finally block. The comment there even says it runs on success and on exception alike. So a StartInternal that throws still leaves the stream flagged as started, and anything that checks IsStarted before stopping or restarting is misled. I'll move the assignment into the try block, after StartInternal returns, and keep only sw.Stop() in the finally. The catch blocks stay as they are. IsStarted then only becomes true when StartInternal completes without throwing.

Reconnect stops with the current SessionId and starts with session.SessionId, but it never records the new id. The comment describes this as if it were intended, but it means the next Stop or Reconnect calls StopInternal with an id that no longer matches what the stream is running under. I'll assign _sessionId from session.SessionId after StopInternal and before StartInternal, which is probably the backing field behind SessionId. That way the stop still targets the old session and everything after it uses the new one. If StartInternal fails, SessionId still points at the new session. I think that is the more honest value, because the old session has already been stopped. Reconnect keeps returning startResult.ExecuteResult.IsSuccess.

The observer list holds nulls. SendNewFrame nulls a slot when an observer throws RemotingException, and it keeps the slot instead of removing it. AddObserver and RemoveObserver both dereference o.Id for every entry, so once any slot is null they throw NullReferenceException. I'll add an o != null guard to both lambdas. In RemoveObserver the filter rebuilds the list, so nulls also get dropped as a side effect, which cleans up dead slots. I still need to look at how StopOnRemotingException decides that every slot is null. After a remove the list may hold no entries at all, and I want to be sure that case behaves sensibly.

SendNewFrame is the concurrency problem. It iterates _observers by index with no lock, while RemoveObserver does Clear followed by AddRange under the lock. A frame sent in between can read past the end or hit the wrong entry, and the null write can land on a different observer. Locking the whole loop would be simplest, but it would hold the lock across remote calls. That blocks Add and Remove for as long as a slow remote observer takes, and it could deadlock if an observer registers or unregisters from inside its callback. So I'll take a copy of the list under the lock and call observers outside it.

With a copy, the loop index no longer maps to the live list. On RemotingException I'll re-enter the lock, find the failing observer with IndexOf, and null that slot only if it is still present. IndexOf matches the first occurrence, but AddObserver keeps ids unique, so duplicate entries are unlikely. If the observer was removed meanwhile, nothing is written. StopOnRemotingException is still called as before.

Tests should check these things. A StartInternal that throws leaves IsStarted false in both Start variants. After Reconnect, SessionId equals the new session's id, and the next stop receives that id. AddObserver and RemoveObserver work after a remote failure has nulled a slot. Removing an observer while frames are being sent neither throws nor nulls an unrelated observer.